The connection setup writes its settings to "EDIWS.exe.Config" with a capital C. The conventional name for a .NET config file is "EDIWS.exe.config". On a case-sensitive file system the two names are different files, so the application may never read the updated connection string. The code should target the lowercase name.

Right now the code builds a ConnectionStringSettings named "connDB" from pServidor, pPorta and pBancoDados. It then sets ExeConfigFilename to pDiretorio/QuickParametroConfig/EDIWS.exe.Config, opens that file with OpenMappedExeConfiguration, removes "ConnDB" and adds the new entry. On Windows the capital C doesn't matter. On a case-sensitive file system, though, it points at a different file than the lowercase "EDIWS.exe.config" the executable most likely loads. The mapped open would then work on a separate file, and the real config would stay stale. The smallest fix is to spell the name in lowercase here. I'd rather do that than add a fallback that probes both casings, which would only hide the mismatch.

The test that reads QuickParametroConfig/EDIWS.exe.Config and checks it contains "Database=dratevio" needs the same lowercase path. That way it asserts on the file this code actually writes. Any other place in the project that names the file probably needs the same check.